Two title-screen behaviours have no test coverage. After the player turns BGM off, quits and restarts, switching BGM back on should play the title ("menu") music. The first navigator face on the title should be the title version of the sprite. Both should be pinned down by tests.

This test class already drives the game through scripted commands such as "click", "wait" and "quit", with helpers like ToTitle and Restart, and it checks the Log and the scene objects. I want two more facts next to the existing gift tests. The first is the BGM path. The player opens the sound panel from Scene_Title via ClickSoundBtn and toggles BGM off with SoundManager ClickBgmBtn, then quits. After Restart the muted setting is probably restored from storage. Toggling it back on must then start the title track. The last "AudioSource.Play: " line in the log should therefore be "menu", not silence and not some other clip.

The second is the navigator sprite. After a short wait on the title, the "chara" object's tk2dSpriteController TextureName should match chara_0 or chara_1 with the _sp_1_title suffix. I use a regex so that either character passes, since which one appears probably varies. I'm also adding tests in sibling test files for native ads and name filtering, in the same style.